The checkbox assignments for the role flags (issec, ismgr, isstaff) wrap an already-boolean comparison in a redundant "? true : false". It reads as noise and invites copy-paste of the pattern. Simplify these lines without changing which boxes end up checked.

The form loads a row and sets cb_issec, cb_ismgr and cb_isstaff from text columns. Each assignment compares dr[...].ToString() to "1" and then runs that result through a conditional that maps true to true and false to false. The comparison already yields a bool, so the conditional adds nothing. I assign the comparison result directly and keep the surrounding parentheses so the lines still read alike. I leave the comment about only the exact value "1" checking the box in place, because that is still true.

Behaviour does not change. A value of "1" checks the box. Anything else leaves it unchecked, including "true", " 1" or an empty string. I am not adding trimming or parsing here, since that would change what counts as checked. The FindByValue handling below is left alone. If anything is tested, it should confirm that "1" checks and "0" unchecks each box, the same as before.